When the model collection behind a ModelExposerCollectionsSynchronizer is cleared, its exposers stay in the exposer list and no removal is reported. Views then keep showing items whose models are gone, and any cleanup hooked to exposer removal never runs. Clearing the models should remove every matching exposer and report each removal, the same way single removals do.

OnModelCollectionChanged handles removals first and additions second, and the removal step walks e.OldItems. A Reset, which Clear raises, carries no old items, so the loop never runs. Every exposer survives and ExposerRemoved never fires. The event does not say what went away, so I will work it out for Reset. I take the models of the exposers of type NewExposerT that are no longer in _Models, then pass that list through the existing removal loop. That way ModelToExposer and the removal event behave as they do for Remove. I snapshot it with ToList because the loop changes _Exposers while it runs. Rebuilding the whole exposer list instead would drop exposers that are still valid and would not raise removals for the stale ones. I should still check that only exposers created by the synchronizer are meant to go.

The test should use a real ObservableCollection. It adds "b" and removes "a", then checks that one exposer for "b" is left. After Clear it checks that the exposer list is empty and that the removals were reported in order, "a" and then "b".